Only one invoice gets signed per run. When the invoice folder holds several PDFs, only the last file listed is copied, signed on every page and removed. The others stay unsigned in the folder. Every PDF in the folder should be signed on each page, written to the signed folder and removed from the source folder in a single run.

The same run has other problems. The token PIN is a hard-coded placeholder instead of a configurable value. A path that contains '$' is cut short at that character. The certificate store and the certificate's key are not handled cleanly either.

The `foreach` over `d.GetFiles()` only assigns `oldfilepath` and `newfilepath`. Everything else sits after the loop's closing brace: the `PdfCopyFields` round-trip, the page count, the per-page signing loop and the final `File.Delete(oldfilepath)`. It all runs once, on whichever file was enumerated last. That explains why a folder of invoices ends up with one signed output. The fix is to move that whole block inside the loop body, so each file goes through copy, signing and deletion before the next one starts. I could collect the paths into a list and loop a second time, but the work per file is self-contained. Doing it in place keeps the existing order: rewrite, count pages, sign page by page, delete the source. `noofPages` and the path variables are already reassigned on each pass, so leaving them declared outside the loop is fine.

The page loop relies on `newfilepath` being rebuilt for each file. On every page after the first, it deletes `oldfilepath`, copies `newfilepath` over it and deletes `newfilepath`. Because each file now gets its own pair of paths, that shuffle stays within one invoice. When a file's page loop ends, `newfilepath` holds the fully signed copy and the source is removed before the next file begins.

`getBetween` currently finds the end marker with `IndexOf(strEnd, Start)`. A path such as one with '$' in a folder name is therefore cut at the first '$'. The callers always append "$" as the very last character, so the last occurrence is the real terminator. Switching to `LastIndexOf` keeps any '$' inside the path. One edge case needs care: if the end marker appeared only before `Start`, the length would go negative. That cannot happen with these markers, because "OldFilePath:" and "NewFilePath:" contain no '$'. I'll update the doc comment to say "last strEnd" and drop the warning about '$' at the call site.

The PIN is the literal "YOUR_TOKEN_PIN", which makes the code useless without editing source. I'll read it from `ConfigurationManager.AppSettings["DscPassword"]` so it is set per deployment. That key probably needs adding to the app config, and that file still needs a look.

The `finally` block calls `cspProv.Clear()` on every page. When the key is not hardware-backed, `cspProv` is still `cert.PrivateKey` itself. Clearing it disposes the very key that `X509Certificate2Signature` uses in `SignDetached` a few lines later, and every later page too. Now that many files and pages run in one process, that matters even more. So I'll clear only when `cspProv` is not the certificate's own key. I also want to close the `X509Store` (`my`) once the certificate search finishes, instead of leaving it open for the whole run.

The sibling signing classes have the same loop shape, with work placed after the `foreach`. They need the identical restructuring, plus their class summary and loop comments updated. The test fixture should create a second 3-page invoice next to the first. A test then runs the signer and checks three things. Both signed outputs must exist. Each must carry one signature per page. Both sources must be gone from the invoice folder. Ideally it also checks that a path containing '$' resolves in full through `getBetween`.